When the sheet's row occupancy is worked out for a column, rows below a cell's real last row get marked as occupied. Marks from an earlier pass of the outer loop also carry into the next one. Each pass should mark exactly the rows its cells cover.

For each pass that has a valid attrNo, the code walks vd.cellData and, for each cell whose column range covers max_X, sets vd.heightOrg to 1 for its rows. The column test uses start.X as the first column and start.Width as the last, so start clearly holds end coordinates in Width and Height rather than sizes. The row loop, though, stops at start.Bottom. Assuming start is a Rectangle-like type where Bottom is Y plus Height, that treats the end row as a size and overshoots. I want to use start.Height as the last row, matching how Width is used for columns. Separately, nothing clears heightOrg before a pass fills it, so rows marked in a previous pass stay marked. I clear the whole array right after the attrNo check, so skipped passes cost nothing.

I keep the clamp to maxY - 1 so a cell extending past the extent still cannot index outside heightOrg. A cell whose Height is below its Y marks nothing. A test should pin two things. First, a cell spanning rows Y through Height marks only those rows. Second, a row marked in one pass is back to zero in the next pass when no cell covers it. Other readers of heightOrg may rely on the old accumulated values, and that still needs a look.